Some spots in the driver-entity code carry needless noise. In DeviceAction, GetFromXml builds the action with an empty object initializer, and the full comparer's Equals parks its result in a local just to return it. Tidy these so the code reads plainly, with behaviour unchanged.

GetFromXml creates the DeviceAction from the "code" and "name" attributes and then adds an empty initializer block that sets nothing. It then reads isScenarioAction and the other attributes separately. The block only adds two lines of clutter, so I drop it and end the constructor call with a semicolon. In the comparer, Equals builds one long chain of &&, starting with the null checks on x and y, then Code, ExecuteInMainThread, ExecuteOnServer, three further terms, Name, the Parameters count and the Except check with ParameterFullComparer. It stores that in result and returns it on a separate line. I return the expression directly.

I keep the order of the terms, so the null guard still short-circuits before any member access and the results are identical. No test should change outcome. Existing equality tests, including null on either side and differing parameters, should still pass. The same kind of inlining is happening in the profile loader alongside this.